The portal's test client can only fetch a page and post a page's form back with a clicked button. The next job tests (payments, action centre, administration with guest list import) need more: posting a bare form to a page the way another site's auto-posting form does, uploading a file through a form, firing a __doPostBack event such as a grid command or an auto-postback list, and making an ASP.NET callback that returns text without leaving the page. Control lookup also picks up attributes that merely end in "name", which gives the wrong control on the richer pages.
</reasoning_effort>

Right now PortalClient has Get and PostBack. PostBack gathers the hidden inputs of the current page, adds the named fields and the button, resolves the form's action against the current Url and sends a url-encoded post. That covers a plain button press and nothing else. The new job tests need the portal driven the way a browser and its scripts drive it. A SAML IdP or a bank's return posts a form the portal never rendered. The guest list import takes a file. Grid commands and auto-postback lists go through __doPostBack. The action centre's panels load through WebForm_DoCallback.

The simplest addition is Post(path, fields): a url-encoded form of only the given fields, sent to a path under Root. No hidden fields are gathered, because an outside form would not have this page's view state. For the event postback I follow PostBack's pattern. I collect the hidden inputs but skip __EVENTTARGET and __EVENTARGUMENT, because the page renders those empty and I set them myself. Then I set the target to a control name, resolved through ControlName unless it already contains "$", set the argument, and add the extra fields. The callback does the same, but sends __CALLBACKID and __CALLBACKPARAM instead. A callback answer is a fragment, not a page, so after sending I put Html and Url back as they were and return the answer text. The test then stays on the page and can make further callbacks against the same form.

For the file upload I build a MultipartFormDataContent with the hidden inputs, the fields, the button and a ByteArrayContent for the file. The web host reads a part's name and file name only when they are in quotes, so each name goes through a small Quote helper. Without it, the server would probably not see the fields or the file at all. The action resolution is repeated from PostBack. I could factor that out, but I leave PostBack alone and keep each method readable on its own.

The ControlName and HasControl regexes have a real flaw. They match any "name=\"…\"" in the page, so an attribute like data-name or any other attribute ending in "name" counts as a control name. On the pages these tests reach, such an attribute could end with "$id" or equal the id, and ControlName would take the first match. I add a negative lookbehind for a hyphen or word character before "name=". That way only a standalone name attribute counts. A "name" at the start of the text, or after a space or quote, still matches, so existing lookups behave as before.

There are edge cases. Hidden inputs are found only when type="hidden" appears inside the tag, which matches what PostBack already assumes. An empty form action falls back to the current Url. HTML-encoded values and actions are decoded. Field and target names that already contain "$" are used as they are, so tests can name controls that ControlName would resolve ambiguously.

The tests that use this are the new payment, action centre and admin job tests. They pin down that Post reaches admin.ashx and the action centre's ajax handler, that a callback returns the panel's content and leaves c.Html on the page, and that the import page accepts the uploaded file. Existing tests that use ControlName should keep passing with the tightened regex. I still need to look at whether any existing page relied on a prefixed attribute being matched.